The host's "dialog" command reports only a message box's caption and never its actual message, so a driver cannot tell what the box says. Pressing a button on a Mono message box through the host should also leave the app able to exit cleanly.

Right now the test's button-clicking handler reads Mono's private `msgbox_text` field through reflection to learn a message box's text. When it finds that field, it clears `Owner` before calling PerformClick, because Mono never disposes the box and its finalizer would later lay out an owner that is already disposed. The host's "dialog" command prints only `objForm.Text`, which is the caption. Its "press" command clicks the button without unowning the box, so it probably hits the same finalizer problem at exit.

I'll move the reflection into a public static `MessageText(Form)` on `cOutlookHost` and use it in all three places. That keeps one definition of the Mono detail instead of two copies. "dialog" appends ": text" when there is text, and "press" clears `Owner` for message boxes. `MessageText` returns null for ordinary forms and on non-Mono runtimes, so the test still falls back to `objForm.Text`. A test should check that the recorded message is the box's body text.